The second forward layer of the play scene has only one move spot, on the right at the centre line. A player who reaches it cannot step sideways to a left position. Layer 2 needs a left-hand spot, like the first layer, so players can move laterally there.

At present the list of move spots in GamePlayScene gives layer 1 a left and a right spot, at x -1.0 and x 1.0 with z 6. Layer 2 has only MoveSpot_L2_ForwardRight, at x 0, y -0.8, z 12. Once the player stands on that spot, nothing on layer 2 is left of them to tap. I want to add a forward-left spot on layer 2 with the same y, z and layer values. I'll put it at x -3.0 so it sits to the left of the existing spot, keeping the same 3-unit gap as on layer 0. It is built through the same MoveSpot helper with CubeType.forwardLeft, so it gets the same trigger setup as its neighbours. I don't want separate "left" spots per layer. The trigger type is probably relabelled relative to the player's current layer, just as the L1 right spot reads as right in the existing assertions.

The test should take the player from layer 1 to layer 2. It taps the L1 forward-right spot and then the L2 forward-right spot, and checks that the z position is 12 and currentLayer is 2. It should then assert that the new L2 forward-left spot now reports CubeType.left, a sideways move, not a forward one. I still need to check that enemy firing spots or layer setup do not assume a single spot on layer 2.